The PAX S300 terminal module no longer builds against the current CardPresent.Terminals library, whose status, card type, entry mode and image type enums have renamed members. The module needs to compile and map terminal results onto the library's present names, or it can't be loaded.

In this processing class the code treats a transaction as failed when `validation.Status != TransactionStatus.Successful`. It logs the code, message and reference, then returns early. When a signature is captured it sets `SignatureFormat` to `ImageType.Base64`. The shared library now seems to call the success state `Approved`, so I switch the comparison to that and keep the early-return logic as it is. For the signature I use `ImageType.JPG`. That fits the signature file type constant being "jpg", and the constant's image type is also becoming `JPG`.

The same renaming reaches elsewhere. Soft and hard declines collapse into `Declined`, `Mastercard` becomes `MasterCard`, `Others` becomes `Other`, and the entry modes become `FallbackSwipe`, `Contactless` and `Chip`. Another processing class has the same `Successful` check. Everything must be updated together for the build to succeed. A test should confirm that the factory loads the module's `TerminalService`.